The closure return page (success.aspx) has no test for its last step, where the client is mailed about an account closure. That step reads the closure mail template from the ReKYC closure templates folder, fills in the client's name, the broker's name and the closure ID, and attaches the signed PDF. If the template lookup, the placeholder filling or the attachment breaks, clients stop receiving their signed closure form and nothing flags it. I want a test that pins down the mail body and the attachment that this step queues.

The success page runs a chain of steps for a closure. All but the last run inline, behind the licence, so a test that loads the page normally cannot reach the mail step on its own. The step itself sits in a private method, generateMail, which takes the closure ID, the kyc folder, the signed PDF contents and its file name. I plan to invoke it by reflection on a page opened with master set to false, the same way other tests in this class probably reach private members through Members. I will wrap the call in WithESignSetup so it resolves paths against a home folder I control.

For that home folder I create a fresh temp directory and, under kyc/ReKYC/Closure/Templates, write a small closureEmailContentTemplate.Htm that uses the three placeholders ##ClientName##, ##BrokerName## and ##closureID##. That way the assertion shows exactly which substitutions happened. The closure ID gets a "TEST" prefix plus a ticks-derived number, so the subject "Request for Account Closure - #<id>" matches only this run's row in the mail table, even on a shared database.

The test then needs two checks, both looked up by that subject. First, the bodytext in ssMail2 has to equal the template with RAVI KUMAR TIWARI as the client name, the closure ID filled in, and the broker name. I take the broker name from admin..colist for the session's Co instead of hard-coding it, so the test follows whatever company the session uses. The client name probably comes from the test client's master data, and I should confirm that. Second, the row in ssMail2_Attachment, joined on slno, has to carry closure_signedFinal.pdf with the PDF contents I passed in. I expect no production code to need changing.